The theme setup code builds its gradient fills by calling a helper through the name TUJ.U. That name says nothing about what the call returns. Anyone reading the now-marker and today fills, or the line brushes, has to go and look up the helper just to learn that it makes a two-colour gradient. These call sites should read plainly, as a gradient built from two colours and an angle. Every theme should keep exactly the same colours, alpha ramps and angles it has now.

In this file two fills are built for the current-time marker: verticalNowFillBrush with 90.0 as the last argument for the timetable, and horizontalNowFillBrush with 0.0, shared by the three timeline styles. Both go through TUJ.U. Each passes the accent colour's RGB, first at alpha 0 and then at alpha 130. The nearby comments have to spell out what the call produces, because the name does not. The same opaque call appears across the other preset theme files, both for now and today fills and for the LineBrush setters. Another preset stores its result in a LinearGradientBrush variable, so the helper probably returns that type. Writing a local wrapper in each file, or inlining a new LinearGradientBrush everywhere, would spread the logic around. I'll call Utilities.CreateGradient instead, the descriptively named helper.

This is a rename only. The colours, the 0/130 alphas and the angle arguments stay as they are. So do the nowBrush alias to amberBrush and the rule that the timeline styles share one instance. I still need to check that every remaining caller of TUJ.U is switched, including the files I have not opened yet. I also need to confirm that Utilities is reachable from namespace A, and that the return type still fits the LinearGradientBrush variable. A useful test would build one theme before and after and check that these brushes keep the same stops, alphas and angle.